In UpdateSteadyState, the one local used to read back every set-point is called MeasuredVoltage. It holds the AC voltage, current, frequency and phase, the DC voltage and current, and the load's current. These values come from the driver's Source settings or from the text boxes. None of them is a measurement, and most are not voltages. The name misleads anyone reading or changing this routine, most of all in the load branch. I want the naming in this method to say what the value really is. The method must behave exactly as it does now. This is part of a wider naming cleanup in the project.

UpdateSteadyState declares one double, MeasuredVoltage, and reuses it for every field it refreshes. The AC branch fills it in turn with voltage amplitude, current amplitude, frequency and phase. The DC branch fills it with voltage and current. The load branch fills it with current amplitude, and that value is written into txtModuleVolt. When globalVarClass.busType is "1", the value comes from the driver's Source properties. Otherwise it is parsed from the matching text box, which first gets "0", or "60" for frequency, if it is empty. Each value is then written back through String.Format("{0:0.##}", Convert.ToString(...)).

The trouble is only the name. Everything it holds is a set-point read from Source or typed by the user, not a measured quantity, and only some of it is voltage. In the load branch the name is especially confusing: a current set-point goes into a variable named for voltage and then into a box named for voltage. A reader could easily think the method queries measurements, or that only voltage passes through this variable.

One option is to split the variable into separate volt, curr, freq and phase locals, as configureModule does. That would add declarations and change the shape of every branch for no change in behaviour. Keeping one reused local with a name that describes its role, settingValue, is the smaller and clearer edit. While I am editing those lines I will also drop the doubled parentheses in the Convert.ToDouble((...)) calls and in the MessageBox.Show((...)) call in the catch block. They do nothing.

Behaviour must not change. Removing the parentheses does not change how the expressions are evaluated, and the message text stays the same, including "In Function: UpdatingSteadyState()". The empty-box defaults stay as they are. The formatting path also stays the same: Convert.ToString still runs before String.Format, so the comment that says values like 1.23456 show unchanged is still accurate. How that formatting should work is a separate question that this cleanup does not address.

Within this method, the declaration at the top and the assignments and String.Format calls in the three branches should be the only uses of the old name. A build will confirm that no reference is left behind. The same cleanup runs through other files: moduleStartBit and typeTp become indexLoc, noModuleId becomes savedOutputState, the Here label becomes Finish, and an unused moduleChan local and the IviRAC alias are removed. Comments that name the old identifiers need updating in step, and the other files still need a look for anything left over.

Since this is a pure rename, the build is the main check. A useful regression test would run UpdateSteadyState with busType other than "1". It should confirm that txtModuleVolt, txtModuleCurr, txtModuleFreq and txtModulePhase come back with the same strings as before, that empty boxes are filled with "0" or "60", and that a value such as 1.23456 is not rounded. For the load option, it should also confirm that the current set-point still lands in txtModuleVolt.